The protobuf message classes in the BELROREN namespace, such as AudioUDPPackage and AuidoRecord, have their script-hook fields spelled "Hitfix" instead of "Hotfix". The delegate types already use "Hotfix". Because of this, hooks installed from Lua probably never reach these classes. Their properties, constructors and GetExtensionObject keep running the plain C# path even after a hotfix is loaded, and nothing reports an error. Every affected class should use the "Hotfix" naming consistently so that a script hotfix can override them like any other hotfixable type.

Today every property in AudioUDPPackage (buffer, length, pos, begin, end, time, voices) and its GetExtensionObject checks a private static delegate field, for example __Hitfix0_get_buffer. If that field is non-null, the call is routed to the delegate together with the per-instance table __Hitfix_xluaStateTable. Otherwise the backing field or ProtoBuf.Extensible is used. The constructor fills that table from _c__Hitfix0_ctor when that hook is set. The delegate types are named __Gen_Hotfix_DelegateN, so only the member names carry the odd "Hitfix" spelling.

The problem is almost certainly the spelling. Nothing in C# assigns these private static fields. They are probably set by name from the Lua side, and that lookup would expect the "Hotfix" pattern that the delegate types already follow. With the names misspelled, every hook stays null and the fallback always runs. That matches the comments in the class, which describe behaviour with a hook installed that in practice never happens. So the fix is to rename the fields in this file: _c__Hitfix0_ctor becomes _c__Hotfix0_ctor, every __Hitfix0_* becomes __Hotfix0_*, and __Hitfix_xluaStateTable becomes __Hotfix_xluaStateTable. All uses in the getters, setters, constructor and the GetExtensionObject expression body change with them. The delegate types stay exactly as they are (Delegate47 for the ctor, 1091/51 for buffer, 78/99 for the int properties, 79/62 for time, 1092 for voices, 1072 for extensions). Only names change; no signatures change.

I could instead teach the hook-installing side to accept both spellings. That would leave a permanent special case and keep the misspelling spreading into new classes. Renaming the members is cheaper and leaves one convention. The fields are private, so no C# caller outside the class breaks from the rename. Anything that reaches them by string is what should now start working.

The same misspelling sits in the sibling message classes. AuidoRecord has time, audio and GetExtensionObject. Another class has id, path, is3D and time, written with explicit .Invoke calls. Pitch has id, pitch, FFT_size and more, and its constructor returns early after the ctor hook. All of these need the identical rename in the same change, or hotfixing will work for some message types and silently not for others. A project-wide search for "Hitfix" should come back empty afterwards, including in any further classes I have not yet opened.

On edge cases, behaviour without hooks must not move. The getters still fall back to the private backing fields, the setters still write them, and the state table stays null when no ctor hook is installed. With a hook, the setters still write only through the delegate and leave the backing field stale, as the comments warn. Keeping that intact matters for protobuf serialization. The voices property has no setter, and the rename leaves that unchanged.

A test should set each renamed static field by reflection under the "Hotfix" name, construct an instance, and check three things: the ctor delegate's return value is what later hooks receive; a hooked getter's value wins over the backing field; a hooked setter does not touch it. It should also check by reflection that no member of these types contains "Hitfix". A plain round trip with no hooks should still show unchanged defaults and values.